The softphone mishandles hold and registration failures. Putting a call on hold keeps its audio flowing, and a remote resume cuts the audio instead of restoring it. A failed local hold ends the call outright. Registration exceptions only reach the console, so the UI never shows a line error. Media should follow hold and resume correctly, a failed hold should leave the call intact, and registration errors should reach the line state shown to the user.

In the call-state handler the hold cases are mirrored the wrong way. HoldSuccess calls ConnectMedia and RemoteResume calls DisconnectMedia, so media runs while held and stops on resume. RemoteHold already disconnects, so I match it: HoldSuccess disconnects and RemoteResume connects. HoldFailed currently runs CallFinished whenever _call is non-null. That tears down a call that is still active just because the hold request was rejected. The call continues as before, so this case should do nothing and leave media as it is. I'll leave a short comment saying so.

The registration catch only writes to the console. I'll route it through phoneLine_PhoneLineStateChanged with RegState.Error and ex.Message, so subscribers get the same event a normal failure raises. The minimal view now updates its labels through Invoke, which matters because this event may come from a non-UI thread. Where the call reference is torn down and WireDownCallEvents runs, I'll disconnect media first so audio handlers don't outlive the call. Tests should check that media is disconnected on local hold and reconnected on remote resume, that the call survives a failed hold, and that an exception during registration raises an Error line state.